Callers that want the outer outline of every layer in a set of prime containers have no direct way to ask for it. They have to supply a layer filter they do not need. Some of them also have only one tolerance to give, so they must pass the same value twice. Taking the outer pieces from all layers should be a plain call.

The full GetOuterPrimes takes the containers, a layer argument, the combine and clockwise flags, and separate sort and loop tolerances. Passing null for the layer probably means "no layer filter", but I still need to check that the full overload treats null as all layers and does not throw or match nothing. Callers that work across all layers, such as code that reads DXF drawings into per-layer containers, would otherwise have to write null at every call site.

I'll add two thin overloads that forward to the full one with null for the layer. The second also passes its single Tolerance as both the sort and loop tolerance. I'm not changing the full method, so existing callers stay as they are. Overload resolution looks unambiguous because the parameter counts differ. A test should check that the all-layers overload returns the same result as the full call with null, and that the single-tolerance form equals passing that value twice.